The 7-Zip wrapper class in the zip library carries a misspelled name, "ServenZaHelper", and every plugin and test uses that name. It should be spelled correctly, so that callers must now use SevenZaHelper. The code will read properly and be easier to search for.

Today the ExamineeAudio plugin declares its `_zipFile` field as a `ServenZaHelper`. In `OnInitConfigObject` it builds one from `_globalVars.AppDirs.SevenZaPath` at `CompressLevel.Level9`. The only problem is the typo in the type name. Behaviour is fine. Once the class itself is renamed, this file no longer compiles until the field type, the constructor call and the `CompressLevel` qualifier use the new name. I rename rather than add an alias or a derived class. A thin alias would keep the misspelling alive and leave two names for one thing.

The rename has to reach every user. That means the EvalEngine, Paper, ClientCapturer and Examinee plugins and the test files. A test method name also carries the typo. Each plugin keeps its own compress level, and here it stays at Level9. Nothing here changes behaviour, so the existing 7za tests only need to compile and pass under the new name. Any reflection or string-based lookups of the old name still need a check.